Every time a report's field list or pivot grid configuration is read from or written to XML, the application builds a fresh XML serializer. In a long-running web application this makes memory grow steadily and slows down report loading and saving, because each new serializer of this kind produces generated code that is never released. Report loading and saving should stop growing memory on repeated use, and should return exactly the same objects and XML text as they do today.

There are four places that serialize or deserialize report data. The two load methods read the stored XML into an XDocument, reparse it, and deserialize either a List<CampoRelatorio> or a ConfiguracaoPivotGrid. The two save methods write those same types back to a string through an XmlWriter. Each of the four calls new XmlSerializer(type, xRoot) inline. The overload that takes an XmlRootAttribute is not cached by the framework the way the plain type-only constructor is. Each call generates and loads a new temporary serialization assembly, and that assembly cannot be unloaded. So memory grows with every report opened or saved.

I plan to keep one serializer per type in two private static fields on the class, and create each lazily with the null-coalescing form at every use site. The load and save paths for a given type then share one instance. I could change to the type-only constructor, but the custom root, with an empty namespace and IsNullable set, is part of the current XML format, so I keep it. A Lazy<T> or a static readonly initializer would also work, but each method builds its own xRoot locally. Creating the serializer at the point of use keeps that setup where it is now. Before I share an instance between load and save, I still need to check that both build an identical root for each type: the same element name, namespace and nullability. The instance is created from whichever xRoot is used first. XmlSerializer's Serialize and Deserialize can be called from several threads at once. The unsynchronized lazy assignment can at worst build a spare instance during a race, and that is harmless.

A test should round-trip both a field list and a pivot configuration through save and load, and compare the results with what the current code produces. It should do this several times, in both orders. It should also show that calling load and save many times does not keep adding assemblies to the AppDomain.